Leaving edit mode in the message window does not fully restore the list: the edit flag stays on and letter titles stay narrower than normal. Also, after letters are deleted, the current page can point past the end and show an empty page. It should fall back to the last page that still has letters.

CompleteMode shows the close button again, toggles each item's "Main" tween back and hides its checkbox. It never clears editMode, so other code that checks the flag probably still treats the window as editing. It also leaves the "Main/Title" UILabel at its narrowed width. ModifyMode probably shrinks that label by 100 to make room for the checkbox, but I need to confirm the exact amount. I will reset editMode first thing in CompleteMode. I will widen each title by 100 in the same loop that undoes the slide, so restore and shrink stay paired per item. Recomputing a fixed width instead would break if the layout width changes.

In the list refresh, totPage is computed from count, but start is trusted as is. After deletions, start can be at or past count. In that case I will move curPage to max(totPage, 1) and recompute start from RANGE; after that, in every case, I will set len to start + RANGE. The case count == 0 still reaches the existing NODATA branch. A test should delete every letter on the last page and check that the previous page loads. It should also check that titles return to full width after enter and exit.